When a print job finishes, callers only get a message and a severity. They cannot tell whether the printer answered at all, or why the job failed: an exception, no device response, or an error reply. That distinction is needed to decide what to do next, for example sending an order ticket to another printer only when the intended device is unreachable. The result should expose this directly.

Today the nested job-result class keeps its state internally: `responseExcetion` holds any exception, `HasResponses()` says whether anything came back, and `Message`/`MessageType` carry the outcome, plus `DebugData`. A caller that wants to react differently to "device not there" and "device said no" would have to reach into those pieces and repeat the rules. I'd rather put the rules in one place on the result.

I'm adding a readiness flag. It is true only when there is no exception and at least one response. An exception therefore wins even when responses exist. I'm also adding a failure reason, checked in a fixed order: exception first (ServiceException), then no responses (NoDevice), then a `MessageType` of `TraceEventType.Error` or more severe, which includes Critical (PrintError). Anything else, such as a warning or information, is Unknown, meaning not a failure. A ready device can still report PrintError, and callers must keep that in mind. A small conversion to `OperationMessageResult` from `Message` and `MessageType` saves callers from rebuilding it; I'll confirm that type's constructor takes those two arguments. The `PrintFailureReason` enum has to exist with these four members.

While here I'm dropping the unused usings. Tests should cover each branch of the reason, including exception plus responses, Critical vs. Warning, the readiness truth table, and that the conversion keeps both message and type.